Several test classes build the job tree, look up data files and drive context-menu commands through their own private copies of the same code. The copies have drifted apart. Each points the pyramid temp folder somewhere different. The edit tests' menu click does not check that the item is enabled, and their dialog acceptor also touches forms that belong to other threads. The tests should all share one version of this setup and these actions, so they build the tree the same way RipMainForm does. A disabled command should fail the test instead of running silently.

Right now JobsEditTests has its own NewLayout. It sets GarroDex.MDataPyramid._tempDirPath under a "powerrip-jobsedit" folder, creates a fresh NodeHandlerNotifier in RipMnpRegisters, constructs an MTreeViewCC and calls InitMainNodes. It builds the data path inline. Next to that sit a private Click and a ClickAccepting. Click selects the node through FromNodeSelectionChanged and invokes the context menu's _ItemClickedFunction on the item with the matching text. It never asserts that the item is enabled. ClickAccepting runs a 50 ms WinForms Timer that sets DialogResult.OK on every modal open form. JobTreeTests and JobsImportTests carry near-identical Data and NewTree copies, each with its own temp folder name. JobTreeTests' Click already asserts Enabled.

The root problem is duplication. Each class has its own copy, and they have diverged, so it is hard to tell which behaviour the tests are meant to rely on. I'll move Data, NewTree, Click and an accept wrapper into one static Helpers class and bring it in with "using static". The tests then read the same as before. I'm taking JobTreeTests' stricter Click as the shared one, so a disabled AutoTile or AutoPlace item now fails loudly instead of invoking a handler that the UI would never let run. Rather than a separate ClickAccepting, I'll make Accepting take an Action. That way the same acceptor can wrap things other than a menu click, such as tree.SendPrint. JobTreeTests' hand-rolled Queue then becomes a real SendPrint plus a read of DeviceNodes[0].LastNode, which exercises the production path. That helper probably only behaves the way the old Queue did when exactly one device exists, and I'll still check that.

One edge case needs care in the acceptor. Application.OpenForms can include modal forms owned by another thread. Setting DialogResult on those from the timer's thread is wrong, and it could dismiss a box that belongs to something else. So the filter also requires !InvokeRequired. That keeps the acceptor to dialogs that the command under test raised on this thread.

The other files need matching updates. JobTreeTests drops its copies and uses ClearArchive for the "Archieve" folder beside the program. JobsImportTests drops its Data and NewTree and simplifies the temp-dir test to read the shipped value straight from a new AppStatics, without saving and restoring the setting. NewLayout in this file shrinks to NewTree plus AddNewMainManipulator plus an Import via Data. The now-unused System.IO and the MyTreeNode, MyContextMenuStrip and NodeEventArgs aliases go away. With one shared temp folder, "powerrip-tests", the classes now share a pyramid directory. If xunit runs the classes in parallel that could collide, and it still needs a look.

The existing assertions stay as they are. AutoTile still produces tiles a layout wide with the remainder last. AutoPlace on a single oversized job keeps the layout height within two decimals. These now also pin down that both menu items are enabled when clicked. Running the edit, tree and import tests after the move should show that behaviour is unchanged apart from the added enabled check.